The ZESTRODZ report ("employees' family members with kinship") has no test coverage, so nothing guards what it prints. It should list every employee who has family members, ordered by employee number and numbered consecutively. The employee's number, name, birth date and PESEL appear only on the first line, together with that first relative. Each further relative goes on a continuation line that leaves the employee columns blank. The kinship code must print as its dictionary description, such as "córka" rather than "C". The report must run without raising any dialog.

The test class already exercises other reports through EdenHost. RAPORTA7 is one example: it logs in a fresh user, seeds tables with raw SQL, calls RunReport, and then filters printer.myImage.Spooler for lines that start with the report name and a print-section tag such as p03, p04 or p05. ZESTRODZ has no such check. I want to pin down how it groups employees and their relatives, because the layout has two sections: a header line that carries the employee plus one relative, and continuation lines that carry only relatives. That split is easy to break quietly.

The fixture has to avoid hiding ordering bugs. I insert Anna (R-02) before Jan (R-01), so the only way the output can put R-01 first is by sorting on nr_prac, not on insertion id. Anna gets two relatives and Jan gets one. That gives exactly one continuation line, and it shows that the running number (1, 2) counts employees, not family rows. Within Anna, the małżonek row comes before the córka row. I am assuming the report orders relatives within an employee by the lporz value of the STPOK dictionary entry, or possibly by insertion order, and I need to check the report definition to see which it is. I set lporz so that the two readings give different expected orders. Leaving pesel NULL on the relatives keeps those columns stable. Dates print with a 00:00:00 time part, which matches how the spooler formats them.

To keep the test isolated I clear ka_rodzina and rebuild the STPOK dictionary before inserting. The user login uses its own name, edenshape5, so it will not clash with other tests. WarSelekt is passed as an empty string so the report applies no selection filter. I also assert that EdenHost.Dialogs is empty and include the dialog text in the failure message, so a SQL error inside the report shows up directly instead of appearing as missing lines.

I read only Spooler[1], the first page, and keep lines that match "ZESTRODZ;p0". Three lines cannot overflow a page, so reading only the first page is enough. The expected array states the exact semicolon-separated columns, including the empty employee fields on the p02 line. This pins down the kinship lookup, the name formatted as "nazwisko imie", and the blanking of the employee columns on continuation lines. I dispose printer.MyForm at the end, as the existing tests do. No production code needs to change for this test.